The proxy controller has two problems. When reading the incoming request body fails on PUT, POST, DELETE or PATCH, it quietly forwards an empty body upstream instead of reporting the failure, so a broken request can cause a destructive or wrong upstream call. It also never releases the upstream HTTP responses and their request messages. Read failures should surface, and upstream responses should always be cleaned up.

TryGetBody wraps a StreamReader over HttpContext.Request.Body, and its catch block swallows every exception. The data variable therefore stays at its default, and callers such as Put go on to build content from an empty string and send it upstream. A truncated or aborted client upload then looks like a deliberate empty PUT or POST. I plan to rethrow from the catch so the failure reaches the caller. A null-or-empty check at each call site would not work, because an empty body is a legitimate request and cannot be told apart from a failed read. The catch stays so its comment records the intent, and the comments in Put and TryGetBody need updating, since they currently promise the opposite.

The responses are the second issue. The method that returns the data, status code and headers tuple never disposes its HttpResponseMessage, so I'll add a finally block that null-safely disposes the response and its RequestMessage, because a response may never have been assigned. The PostAsync path gets a using declaration instead. Its body is read before the return, so disposing afterwards is fine. Tests should check that an exception during the body read is no longer turned into an upstream call with an empty body, and that a genuinely empty body is still forwarded.